While a driver's shift is in NotWork with no stand, a retry loop polls once a second for up to 30 tries. It keeps going even after the session has moved to another shift or the current shift has changed state. It should stop as soon as the session's live shift is no longer the one it started for, has left NotWork, or has a stand.

Right now the loop condition reads _queryData.Shift.STT and _queryData.Shift.STOPID. That shift object is captured with the query data, so it probably never changes during the up to 30 one-second passes. The early-exit checks are then never triggered by real updates, and the loop keeps trying against a shift that may no longer be the driver's current one. The live state is in SessionData.I.Shift, so I check against that. I also compare RID with _queryData.Shift.RID, so that a session that has switched to a different shift ends the loop instead of acting on the wrong one.

SessionData.I or its Shift may be null when the session ends. With null-conditional access each comparison comes out false, which stops the loop. That is the behaviour I want. The limit of 30 and the first-pass-only message stay as they are.

A test should show that the loop ends early when the session shift's RID changes, when STT leaves NotWork, when STOPID becomes non-zero, and when the session shift is null.